In the grade-import code, the grade returned by GradeMng.AddGrade is stored in a local named just `x` before it goes into the name-keyed dictionary. The name says nothing, and the block is hard to read. The variable should get a descriptive name, and the behaviour must stay exactly the same.

When no grade matches, this branch builds a new EnVCGrade that carries only the current solution's AutoId and the incoming name. It passes that to AddGrade, takes `.Key` from the result, and adds that key to `dict` keyed by its Name. The only problem is the local `x`. Nearby code already uses `value`, `dict` and `EnVCGrade`, so `grade` fits well and tells the reader what `.Key` gives back. I'm renaming it only, not restructuring, so that the edit stays easy to review.

I'm deliberately leaving the comment alone. It notes that Sequence is not passed on even though it was trimmed, and that is existing behaviour, not something this rename should change. The name `grade` probably does not clash with anything else in the enclosing scope, but I still need to confirm that so the code keeps compiling. No test should need to change, since the logic does not change at all.